When the finance procedure returns nothing for a voucher, nothing is inserted into the finance interface tables. The send job still marks the voucher as sent, and it stamps it with an empty BID. Such a voucher should stay unsent, and the job should report a failure.

Today, after the optional Oracle insert, the code always calls UpdateVoucher(voucherMasterID, BID). If the procedure result gave no rows, BID stays empty and no insert runs. Even so, the voucher master is updated as though it reached finance. That hides real failures and takes the voucher out of the next send. The comment above the call already admits this. I mean to guard the call on BID being null or empty, because an empty BID is the direct sign that nothing was sent. When it is empty, I return a failure string that reuses m.Code if it is negative and -100 otherwise, joined by "|" to m.Summary made null-safe through PublicFuction.CNullToStr. That way the caller's usual code|message parsing still works and any error from the procedure is kept.

I am not checking m1 here. A non-empty BID is what UpdateVoucher actually stamps, so BID is the right thing to test. The test should run DoSendFinancial against no database and assert two things about the SQL attempted. The ChargePaidDetail query should be tried, and no update on Wygl_Charge_PaidVoucherMaster_HX should appear.